The app code around sketch selection, picking and tessellation still reads the raw `m_uniqueID` field on sketch vertices, edges, constraints, dimensions and primitives. That bypasses the kernel's public `UniqueId` accessor, which other command code already uses. As the kernel's C# surface is tidied up, that field should stop being something callers depend on. Every place in the app that records, maps or compares a topology object's identity should use `UniqueId` instead. Picking, mesh-to-object mapping and dimension selection must keep working exactly as they do now.

This part of the app turns sketch topology into selectable graphics. The box-pick routines collect the ids of sketch vertices, edges, constraints and dimensions into `pickedIds`. The tessellation code adds mappings from each object's id to mesh vertex or wire ids through `Mapper.AddMapping`. The brep-constraint setup stores an edge's id in `CurveEdgeID`. Every one of these reads `m_uniqueID` directly. The sketch selection command mode compares `m_uniqueID` against the selected id to decide which of two dimensions is the "other" one. Elsewhere, the fillet command already passes `edge.UniqueId`, so the same codebase reads identity two different ways.

The need is consistency with the kernel's public surface. The same cleanup is renaming enum members away from the `k` prefix, for example `kForward` becoming `Forward` and the validation flags getting new names. Reaching into an `m_`-prefixed field is the same kind of leftover. If the field is made non-public or dropped, every direct read in the app stops compiling. I would rather switch all readers to `UniqueId` now, across this file and the selection command mode, than leave a mix.

I am not adding a wrapper or a local helper to fetch ids. The accessor already exists on these types, and the fillet code shows it in use on edges. Calling it directly keeps the code plain. What I must check is that `UniqueId` returns the same value and the same type as `m_uniqueID` on every class touched: sketch vertex, sketch edge, constraint, dimension and the primitive. If the accessor allocated an id lazily, or returned a wider or narrower integer type, the ids stored by picking and the ids stored by the mesh mapper could drift apart. Selection would then silently miss. A type mismatch would at least fail to compile at `pickedIds.Add`, `AddMapping` or the `CurveEdgeID` assignment. A value difference would not, so the accessor's body still needs a look.

There is one small rename along the way. In the block that refreshes sketch edge curves when `sketchCurves.Size` is zero, the local holding `sketch.GetEdges()` is called `edges`. I am renaming it to `sketchEdges`. The method probably uses `edges`-like names nearby, and a more specific name avoids a scope clash in C# and makes clear these are sketch edges and not brep edges. It changes nothing at runtime: the loop still calls `UpdateCurve` on each edge.

The edge cases are mostly about the selection round trip. For dashed invisible-referenced edges, solid edges and iso-parametric curves, the tessellation tags each piece with the owning edge's id. The constraint mesh adds a mapping for each interior and last vertex. All of these must produce the same id that box-picking returns for the same object, or highlighting and picking will disagree. In the dimension comparison, `selId` must keep matching the chosen dimension's id so that `dims.ReverseArray()` still fires only when the second dimension is the selected one. Further callers of `m_uniqueID` elsewhere in the project also need a search before the field goes away.

A test should pin down that, for a small sketch with a vertex, an edge, a constraint and a dimension, the id returned by each pick routine equals the id the mesh mapper associates with that object's tessellation. A second check should cover the two-dimension case: selecting either dimension resolves the other one correctly.